Objects built by the shared scene helpers get savegame ids from a counter that never resets, so rebuilding the same level gives them new ids. A test that saves, rebuilds and loads cannot match its objects to the save. Ids should repeat across rebuilds and stay unique within a build. Tests also need to make their own saved objects.

Right now `s_NextId` starts at 1000 and only ever counts up for the whole run. The first build of a level hands out 1000, 1001 and so on. A second build of the same level in the same run continues from wherever the counter stopped. When a test saves the game and then calls `Play()` again to rebuild the level, the loaded save refers to ids the rebuilt objects no longer carry. That is why a test like the one that checks Bob's follower requirement comes back from a save would fail.

I'll reset the counter to 1000 whenever `Levels.GameplayRoot` is a different object from the one seen last. I track that root in a static. Each build then numbers its objects from 1000 in build order, so a deterministic `ExtendMain` yields the same ids on rebuild, and within one build they stay unique. I prefer this over resetting from each test by hand: it keys off the build itself and needs no extra call. I'm also making `Saved` public so tests can build their own saved objects, such as a rock, with correct ids.